The CloudHub code refers to the same hardware units and packet components by several different names. The IO unit appears as `Io` or `Cloudhub_IO`. The two screens appear as `One`/`Two`, `Left`/`Right` or `PrimaryScreen`/`SecondaryScreen`. The component a packet addresses appears as `LocalDevice`, `AudioSubsystem`, `Mic` or `Firmware`. These names do not all line up with the shared device contracts, so the code does not build cleanly against one definition. It is also hard to tell which names mean the same thing. Every caller should use one agreed set of names for the devices and components, and nothing on the USB wire should change.

This controller builds its device list with an IO device tagged `VirtualDevice.Io`. It uses the same member in many places. Preparation uses it to separate the IO unit from the display units. The full upgrade uses it to sort the IO unit last ("CPU last"). Post-IO display recovery uses it. The progress switch uses it to update `CpuInstallProgress`. Hex-file selection uses it to pick `GetMainCpuHexFile`. `GetAppSectorSizeBytes` uses it to return 131072 for IO and 262144 for everything else. Every registration and firmware-version packet the controller builds is addressed to `DeviceComponent.LocalDevice`.

Other parts of the solution name these same things differently. There is `Cloudhub_IO` in the event-driven controller, `One`/`Two` in the virtual hub, `Left`/`Right` and `PrimaryScreen`/`SecondaryScreen` in the pages, and `AudioSubsystem`, `Mic` and `Firmware` as components. The canonical enums probably live under `C9CloudHub.Contracts.Device`. I want every caller on one vocabulary: `IO`, `DisplayOne` and `DisplayTwo` for devices, and `COMPONENT_COMMAND_INTERFACE` and `COMPONENT_BOOTLOADER` for components.

One alternative is to keep the old spellings as enum aliases with equal values. I reject that. It keeps the drift alive. It also breaks the code in a concrete way: switches such as the one in the registration-command sender or the progress handler would get duplicate case labels if two names shared a value and both were used. One name per value keeps those switches honest. So in this file I change only the member names. The logic, the ordering, the sector sizes and the `switch` structure stay as they are.

The main risk is on the wire. The new names must carry the same byte values as the old ones. `COMPONENT_COMMAND_INTERFACE` has to be the value the firmware expects where `LocalDevice` was used. Otherwise firmware-version queries and the partial-recovery IO commands will silently go to the wrong component. The rest of the solution also folds `AudioSubsystem` and `Mic` into `COMPONENT_COMMAND_INTERFACE`, so I still need to confirm those old names really shared one value. The matching filter in the info-response wait now compares against the same component, so it should still match the replies it matched before. Bootloader traffic keeps a separate name, `COMPONENT_BOOTLOADER`. The post-jump firmware-version check must keep targeting the command interface, because a bootloader reply there is the signal that the jump failed.

Beyond this file, every page's `TargetScreen`, the virtual hub's page routing, and any `using` directives that pulled in the old `DrameNix.Common.DialPadState.CloudHub` names need the same treatment. Where both namespaces are imported, a type alias may be needed for `ICloudHubDeviceController` to avoid ambiguity. I should also search for any remaining old spelling in serialization, logging or settings. Logged IO device names will change text, though not in the partial-recovery message that interpolates `displayDevice`, since `DisplayOne` and `DisplayTwo` keep their names.

A test should check that each renamed member keeps its numeric value, so the bytes of a `RegistrationInfoUsbPacket` for firmware version come out identical. It should also pin down the behaviour that depends on the IO identity: upgrade order puts the IO unit last, `GetAppSectorSizeBytes` returns 131072 only for `IO`, the partial-recovery command choice picks the display-one command for `DisplayOne`, and the IO branch of the registration sender goes through `SendRegistrationPacketToIoDevice` while the displays use the LCD path.